Daily missions barely move today. Most game actions never add to the mission counters, so missions for firing a given weapon, throwing or buying a given grenade, collecting items, saving civilians, hunting prey, upgrading or buying gear stay stuck. One mission, using a skill five times, can never be finished, because nothing in the game uses a skill. Each of these actions should advance its mission, and item missions should count only the equipment they name. The impossible skill mission should go away so players are not shown a goal they can never reach.

Each row of the `missions` table holds kind, two parameters, cash, diamonds, text, stars needed and reward kind. For item kinds, `PARAMETER1` is an equipment id: grenades from tab 2, `USE_WEAPON_B` from tab 0, `USE_WEAPON_S` from tab 1. Progress is stored per kind in `ConstInstance.missionEventAct`. Plain events like `SAVE_CIVILIAN` or `COLLECT_ITEM` can just increment their slot where they happen. An item event has to count only when the equipment used is the one its mission names. Otherwise firing any primary weapon would fill a mission meant for one gun.

I want one helper in MissionData. It takes an item id, a count and the kinds that apply, then scans `missions` and adds the count for each mission whose kind is among those given and whose `PARAMETER1` equals the item. I pass a list of kinds because one action can serve more than one kind. A grenade throw may match `USE_GRENADE` or `USE_FLASH_G`, and an ammo purchase may match `BUY_GRENADE` or `BUY_FLASH_G`. The table decides which one names this item, so callers don't need to know grenade from flashbang. For ammo I pass the real increase after the cap, not the supply size. Buying at the limit then counts zero.

I'm dropping the `USE_SKILL` row rather than leaving an unreachable goal, and noting it in the table's comment. Removing it moves `BUY_MERCENARY` up one index. Saved mission slots are probably kept by index through `setMissionEvent`, so saved progress needs a look. The counters must also be persisted when leaving the shop. Tests should check three things. Firing the named weapon counts and another weapon does not. A capped ammo purchase adds nothing. A grenade throw raises only the matching grenade kind.